Inside the operator client, the customer-selection code refers to the shared client globals by their fully qualified Velvotra.Common path, while the very next lines already use the shorter Common prefix for CustomerDirForm. Make these references consistent and short without changing which customer or agency is used.

This code sits in Velvotra.Client.Operator. When the "Operators"/"AssociateWithCustomer" permission is set, it takes customerId from GlobalClientInfo. Otherwise it reads SelectedAuthorizedAgency from GlobalOperatorInfo, passes -1 when no agency is selected, and opens Common.CustomerDirForm. That dialog call already resolves Common relative to the enclosing namespace. The two globals, however, are written out as Velvotra.Common.GlobalClientInfo and Velvotra.Common.GlobalOperatorInfo. That is noisy, and the spelling is inconsistent within a few lines.

I'll shorten both to Common.GlobalClientInfo and Common.GlobalOperatorInfo, matching the dialog reference. The risk is name resolution. From inside Velvotra.Client.Operator, "Common" may bind to a nearer namespace such as Velvotra.Client.Common rather than Velvotra.Common. I need to check that both types actually live in whichever namespace the dialog resolves to, so that behaviour stays the same. The other files are only tidying usings (adding WPF.Planning, CommonForms, an OrderCategory alias, and the Client.Operator.WPF Orders, Planning and Competitions namespaces), so nothing else here depends on this. A build plus a manual check of both permission branches, including the no-agency -1 case, should cover it.